When a monster or boss has no GrowAttriConfigData entry, setup logs "Miss GrowAttriConfigData with Monster ID" and then crashes, because the HP and MP calculation still runs against the missing data. Setup should log the error, skip only the grow-based HP/MP values, and carry on.

The branch that ends in the DebugInfo.LogError call is probably the path where growAttriData comes back null for the role's config ID. Control then falls through to the HP and MP code, which calls growAttriData.getGrowValueBy for the HP value (scaled by energy level) and for COLUMN_MP. It then sets current MP from getMP. With no data, this dereferences null right after the error is logged, so the log is useless and setup aborts.

I'm putting the HP/MP assignment in an else tied to that missing-data check, so it only runs when the data exists. Re-checking for null around each call would scatter the same test. The SP setup and the boss's zero starting SP stay outside the new block, so they still run either way. With missing config, HP and MP keep whatever values the role already had. A test should cover a config ID with no grow data and check that there is no exception, the error is logged, and SP is still reset. A second test should keep the energy-3, grow-120.5 case yielding 361 HP.